The start test, which checks that every screen is subscribed to the manager at start, depends on the machine clock: it expects today's date in the TestAdok result. It can fail when the day rolls over between the reply and the check. It should check the TestAdok screen's subscription through a call whose shown result is fixed, and read the manager the same way the other scene tests do.

Right now the test first finds the ADokManager object by name and checks that the screen holds that same manager. It then runs TestAdok.GetDate and compares txtResult with "getDateResults:dateSuccess " plus DateTime.Now formatted as yyyy-MM-dd. That comparison can break near midnight, and it depends on the date the server reports matching the local clock. I want a TestAdok call whose result text never varies, so I'll use TestAdok.CheckMultiUser and expect "getMultiUserResult: checkFailed" in txtResult2. This probably fails because no player is signed in at that point. The other three screens already assert failure results the same way. The call still proves the screen's handler was subscribed in Start, since nothing is written to txtResult2 otherwise.

For the manager check I'll compare against the Adok the SceneTest base class provides, since the account tests already use it, instead of looking the manager up by name again. With DateTime and Linq no longer used, I'll drop the System and System.Linq usings. System names are probably available project-wide already, because the base class uses StringWriter, but that still needs a look. The permission colour check stays as it is.